When "hall_planning/standstatus" returns an error and puts text under "error_message", reading the reply throws, because that field is typed as bool. The reply should load normally, with the text kept, so the actual error reason can be reported instead of a deserialization failure.

PFStandStatus maps "error_message" to a bool ErrorMessage. Newtonsoft cannot turn a string token into a bool, so a reply carrying a message string throws during JsonConvert.DeserializeObject<PFStandStatus>. The real server-side reason is lost and the caller sees a conversion exception. The other hall_planning replies type this field as object, and matching that keeps the reply classes consistent. It also accepts whatever the server puts there: false, null, or text. A string property would also work, but a string target would probably break on a plain false, and a bool only works when no message comes back. I update the summary comment to say the text is kept.

I still need to look at the code that uses ErrorMessage. It may compare against bool or cast it, and it should now handle a string or a boxed bool. A test should deserialize replies with "error_message" set to false, to null and to a text value. In each case it should check that no exception is thrown and that the text is preserved.